The award-cancellation path still refers to the buyer state by its old spelling, `BuyerStateEnum.AwardCanceled`. The project no longer builds against the current enum. The feedback event raised when an award is cancelled should use the enum's current spelling, so the project compiles and the event keeps reporting the cancelled-award state.

When an award is cancelled, this code loops over the procedure profiles. For each one it calls `ProcedureProfileHelper.RaiseTotalFeedbackInfoStateChangeEvent` with the profile's PPI, the analysis reply identifier and reference, the lot identifier, null, `BuyerStateEnum.AwardCanceled`, and `CurrentContext`. The enum member is probably now spelled `AwardCancelled`, likely as part of the same contract update that makes other files fully qualify `AlneDex.Services.Community`. The old name then no longer resolves. I only change the enum member. The arguments and the call stay exactly as they are.

I won't add an alias or keep both spellings. The enum belongs to the shared contract, and the consumer should follow it. Before finishing, I still need to search the whole solution for other uses of `AwardCanceled`, including switch statements and string comparisons, and update them too. Serialized or stored values may depend on the member name or its numeric value, so I should check that as well. A test should cancel an award and assert that the raised event carries `AwardCancelled`.